On the car levels the player only wins if the destroyed-car count exactly equals the target. If more cars go down than the target, for example several in one frame, the count skips past it and the win never comes, so the level cannot be finished. Reaching or passing the target should win on levels 4, 7, 8 and 10 only. Other levels should still never pay out.

In targetcarshandler the win check runs only when StaticClass.levelIndex is 4, 7, 8 or 10. It schedules gamewin after 5 s only when StaticClass.carsdestroyed == StaticClass.targetcars and the once flag is still set. An overshoot is probably easy to hit, since one blast can take out more than one car. Once the count is past the target, equality never holds again and the level is stuck. The fix is to compare with >= and leave the level gate and the once flag as they are. The once flag already keeps the win from being rescheduled on later frames while the count stays at or above the target, so no extra guard is needed.

The test gets renamed, and its old step that set the count to 3 and ran without asserting gets dropped. The test has to pin down both sides. Level 5 with the count at the target still pays nothing. Level 7 with the count past the target (3 against 2) pays 100 cash after just over 5 s. In the destruction test I also move the tree touches ahead of the time runs so they happen in the same pass as the wreck.